There is no test today for a payment that hits a timeout while the terminal is waiting on a question to the cashier, such as a signature check. That path needs coverage. Stopping there should be accepted and should leave the payment declined, not approved.

The existing tests drive a Caller built from a simulated card line, here "VISA 4761739001010010 1000.00 signature". The trailing "signature" probably makes the terminal stop mid-payment with a dialog question. After StartMakePayment returns 1 and caller.Dialog() brings up that question, nothing yet exercises TryStopOngoingProcessAtTimeOut at that moment. The open question is whether the terminal aborts cleanly or gets stuck waiting for an answer.

I'm adding a test, not changing production code, so the test has to pin down the outcome exactly. It asserts that TryStopOngoingProcessAtTimeOut returns 1, meaning the stop is accepted. It then asserts that the final Response() has ResponseStatus 0, which I read as declined. It uses the same using/Open pattern as its neighbours so the simulator is disposed. If the current implementation fails this test, the fix belongs in the terminal's handling of a timeout during a dialog, and that code still needs a look.